The controller test class does its own per-test reset of static state: the Facebook test reset, the store's ring item counts, the unlock-all flags and the shop's return flag. That reset belongs to the shared scene-test setup, so the class should stop doing it and rely on the shared fixture.

At the moment the constructor of ControllerTests calls FB.ResetForTest and ResetGameFlags. Dispose calls ResetGameFlags again before base.Dispose. ResetGameFlags zeroes every entry in IAPManager.RingedItemsDB and clears ScenesController.UnlockAllLevels, SelectionMenu.unlockAll and ScenesController.returnToLevelSelection. These are static, so some fixture has to reset them between tests. If every test class does it on its own, the logic gets copied and drifts, and the order of reset against scene setup becomes hard to follow. I expect SceneTest already covers this, but I still need to confirm that it resets each of these flags and the FB state. Otherwise tests here will start to leak state into each other.

Once the reset is gone, the class has no constructor or Dispose override and falls back to the base class's. I should check whether System.Linq is still needed without ToList. A useful test would grant an item count or set unlockAll in one test and check that the next test starts from zero and false.